When planning a tour and a prior plan exists in history, an empty or non-numeric tolerance field makes the planning code throw instead of telling the user. I want a clear message about the bad tolerance, the Plan Tour button usable again, and no planning attempted.

Today, when fromHistory is non-null, the tolerance comes from double.Parse on tbxTolerance.Text. That throws FormatException for empty or non-numeric text, so an ordinary typo surfaces as an exception. It probably also leaves btnPlanTour disabled, since this branch expects to turn it back on later. The parse uses the current culture's decimal separator, and I keep that: switching to invariant culture would change what users in comma-decimal locales are allowed to type.

I'll use double.TryParse with the same culture behaviour. On failure I show LB.MessageBoxExclusive with OK and a Stop icon, set btnPlanTour.Enabled back to true, and return before the id and the comma-split parameters are read. A try/catch would also work, but TryParse matches what the code already checks for. A test should cover an empty tolerance and text like "abc": both should show the message, leave the button enabled and skip planning. A valid value in the local format should still be accepted. I'm leaving the comma-splitting behaviour as it is.